Orario gives different results depending on the machine it runs on. Data and Ticks convert through the host's local time zone and ignore the instance's own offset, so converting to another zone can land on the wrong hour. Building an Orario from a DateTime and a TimeZoneInfo does not account for daylight saving, so Rome in July comes out as +1 instead of +2. isOrario throws on an over-long string of digits instead of returning false. Orario and FusoOrario compare by value but do not hash consistently with that. FusoOrario's text drops negative minute offsets.

Today `Data` rebuilds a `DateTime` from Anno, Mese, Giorno, Ora, Minuti, Secondi and Millisecondi and calls `ToUniversalTime()` on it. That `DateTime` has an unspecified kind, so the conversion assumes the host's local zone, and `Fusoorario` is never consulted. A 12:00 at +2 is turned into UTC as if it were local to whatever machine runs the code. `Ticks` reads `Data.Ticks`, so it inherits the same dependence on the host. `DataFusoOrario` already builds a correct `DateTimeOffset` from the fields and `Fusoorario.Differenza`. The obvious fix is to derive `Data` from `DataFusoOrario.UtcDateTime`, which is the instant in UTC under the instance's own offset and has `Kind` set to Utc. I will have the `Ticks` getter read `DataFusoOrario.Ticks`, the clock ticks in the instance's own zone. The setter is left as it is, and I need to confirm it round-trips with this getter.

The `Orario(DateTime, TimeZoneInfo)` constructor currently wraps the whole `TimeZoneInfo` in a `FusoOrario`. That probably takes its base offset, which is why Europe/Rome in July comes out at +1. I will ask the zone for `GetUtcOffset(data)` instead, so the offset in force on that date is used, and pass the resulting offset to `FusoOrario`. I need to check that `FusoOrario` has a constructor taking a `TimeSpan` offset and that it keeps hours and minutes correctly. Quarter-hour zones and negative half-hour zones matter here. A caveat is that `GetUtcOffset` reads the `DateTime`'s `Kind`. For `DateTimeKind.Utc` input with a non-UTC zone, the offset is looked up for that UTC instant, while the fields are copied as wall-clock values. I will note this and not change it here.

In `isOrario`, the branch taken when the string has no punctuation does `long.Parse` and passes the value straight to the ticks constructor. A 21-digit string overflows `long.Parse`, and a value that fits but exceeds the valid range probably throws from the constructor. Either way, a method meant to answer true or false throws instead. I will wrap both calls and return false on any exception. Catching broadly is acceptable here because the only purpose of this branch is to report whether the string parses.

Both `GetHashCode` overrides return `base.GetHashCode()`, while `Equals` compares by value. On `FusoOrario`, `Equals` compares `Minuti` and, from context, `Ora`. Two equal instances can therefore hash differently, which breaks dictionaries and hash sets. For `FusoOrario` I will hash `Differenza`, which is derived from hours and minutes, so equal values hash alike. For `Orario` I will hash `DataFusoOrario`. A `DateTimeOffset` hashes on its UTC instant, so this is consistent as long as `Equals` treats the same instant as equal. I still need to check how `Equals` handles `Orario`, `DateTime` and `DateTimeOffset`, so it is not stricter than the hash in a way that matters.

`FusoOrario`'s string output appends minutes only when `iMinuti > 0`. The sign is written separately and `Ora` is printed with `Math.Abs`, so a negative offset whose minutes are stored negative loses its minutes entirely. I will test `!= 0` and print the absolute value of the minutes.

The tests should pin down the following:
- `Data` for a default-offset Orario equals the matching UTC `DateTime`.
- The same fields at `FusoOrario(1)` give one hour earlier in UTC.
- Converting 12:00 at +2 to Asia/Tokyo yields 19.
- A UTC noon moved to Europe/Rome in July gives hour 14 with offset 2.
- `isOrario` returns false on a 21-digit string.
- The old assertion that compared against `ToUniversalTime()` goes away, since it only passed because both sides made the same host-dependent mistake.